The enemy tests no longer match how the game behaves now that power-ups, rising pickups and the newer effects are in. Food dropped by a hit NPC or vehicle rises from where it spawned instead of staying put. A homing missile the gull has flown past switches off. The street's coins and the power-up ahead can now be picked up while a pigeon scenario is running. The pigeon, missile and drop tests need updating so they describe this behaviour and stay reliable, without weakening what they check about bombing, scoring and drops.

The pigeon test counts bombs through a local helper that steps the engine in quarter seconds and returns how many EnemyBullet objects exist. Today it first shows bombing: off the line for 1.5 seconds gives nothing, then three bombs after a second on the line, still three after another 2.5, and six after 0.5 more. It then destroys those bombs, puts the gull 1.6 behind the first pigeon at that pigeon's speed, expects no bombs for 3.5 seconds, and flies the gull into the pigeon to check that it dies unscored and its coins go.

That order breaks now that the scene has a live power-up ahead on the street and coins laid along it. While the gull keeps pace behind the first pigeon, and when it flies into it, it can pick up coins or the power-up. That changes CurrentScore, which the test compares exactly, and a rapid-fire pickup could start shooting at things. I will switch off the "Level" and "PowerupSpawner" objects for this scenario instead of working around what they do. The test is about pigeons and should not depend on what else lies on the street.

I also want to reorder the scenario so the unscored collision comes first. After that, the other two pigeons are left about 10 ahead, and I check bombing against them with gullSpeed set to 0 so the gull stays put. That removes the step that destroys leftover bombs mid-test. The rule stays the same: nothing off the line, one per pigeon after a second on it, and the next only after three seconds on the line. With one pigeon gone, the counts become 2, then still 2, then 4. The keeping-pace check can drop to 1.5 seconds, because no earlier bombs need clearing and the window only has to show that none fall. I am fairly sure this ordering is the less fragile one. Still, I should check that the two remaining pigeons really sit where the comment says once the first has died.

The missile test flies 10 to get one active missile at (0, 1.5, 135), then flies 200 and expects a salvo. Missiles now switch off once the gull has left them behind. After that 200 stretch the first one is gone, so the counts become 1 and then 2 after the second missile a second later, not 2 and 3. The door switch-off check that follows should be unaffected. Its exact expectations below still need a look against the new counts.

The two drop tests compare the spawned pickup's position exactly with the body's or the NPC's. Pickups now rise and bob on spawn, so by the time the test reads the position it sits above the spawn point. I will use a shared helper, Play.Rising, that checks the pickup started from that point and is rising, rather than hard-coding a height. A fixed height would tie these tests to the bob's timing, and the dedicated pickup tests already pin that down.

The tests must still fix these things: no bombs from a pigeon the gull trails within 10, no score for flying into a pigeon, and exact bomb counts with the three-second gap. Missiles left behind must stop counting as active. Dropped food must appear where the hit happened and move upward.